A kitchen network printer added in the settings' printer dialog never reaches the kitchen queue. Tickets for queued dishes therefore do not print to it. Printers downloaded from the back office need to replace the local ones and be printed to in the same way. Deleting a printer in settings should leave it with status 0.

The existing kitchen-ticket test builds the printer by hand, so it never shows whether a saved printer is read at all. We also lack any check that a job sent by the program is accepted by the LAN print server.

Today `DbService.InsertPrintInfo` writes columns such as guid, name, categoryid, hardwaretype and ipaddress. `UpdatePrintInfo` sets a similar list, and neither matches the fields of `printInfo`: IP, Port, sPrnRepName, PrinterPortType, ZDID and the rest. A printer saved from the settings dialog therefore does not land in the columns the kitchen queue reads. The dialog also never fills PrinterPortType or ZDID. Those two decide network versus driver printing and which queue the printer serves, so even a correctly stored row would be missing them.

The present `KitchenTicketTests` test hides all of this. It constructs a `printInfo` with ID 1 in memory and hands it straight to `LptControl.PrintKTDByNet`. It proves the ticket bytes, not that a stored printer is found. I want the test to start from the store instead.

The test should insert the printer through `DbService.InsertPrintInfo`, as the dialog's save does, with PrintType 4, PrintWay 2, PrinterPortType 1 and ZDID 1. It should then let `PrintService.InitThreadByPrinter` load `PrinterList` and assert exactly one printer comes back with port type 1 and ZDID 1. The existing byte checks stay as they are:
- the ticket starts with GS ! 0 rather than ESC @;
- the table number comes before the dish name;
- it ends with three line feeds and the cut GS V B 0.

The queued row's PrinterID must become `kitchen.ID`, because the ID is now assigned by the database rather than fixed at 1.

I am pulling the shared part into an internal static helper that takes the fake `NetPrinter` and returns the printer the queue read. The download test in the Online suite can then reuse it after `CompareSynVersion.UpdatePrintInfo`. There it asserts the queue's printer has the server's ID 21, which means the old local printer was replaced.

For the insert to serve both callers I am using one `replace into` over the printInfo columns, with `nullif(@ID,0)`. A new printer from the dialog, whose ID is 0, gets a database number, while a downloaded one keeps its server ID. The update gets the same column names but leaves SID alone, since that is fixed at insert.

In the dialog I am setting PrinterPortType to 1 when an IP is filled and 0 otherwise. ZDID becomes 1 for the kitchen view or when check3 is ticked. When check1 or check2 is ticked it becomes 0, or -1 when the table mode is "2". Whether `InitThreadByPrinter` filters on Status or PrintWay still needs a look, because the test relies on it returning the one row.

Deleting in settings is an update to status 0. The test sets Status to 0, calls `UpdatePrintInfo`, and reads Status back with a scalar query. This also exercises the rewritten update statement against real columns.

Separately, I want a check on the LAN path. The test opens a `SocektHelpers` server on a free port borrowed from `Online.BackOfficeTest.FreePort` and waits on `MyEvent` through a `ManualResetEvent` with a 5000 ms limit. It sends a JSON job with `LptControl.SendSocketMsgAll`, framed with the trailing "Length:" and the job's length, and asserts that the server's `Json` equals the job without the framing. That needs `System.Threading` and `ZalroDex.Utils` imported.